Two settings problems. Animation times, and other decimal values read from the settings XML, come out wrong or throw on devices whose locale uses a comma as the decimal separator. A walkthrough link list saved empty also fails to load back. Both should round-trip reliably whatever the device locale, and tests should lock this in.

The settings getters such as GetAnimationToInventoryTime and GetAnimationInInventoryTime call float.Parse with no culture. It uses the current culture, so under de-DE a stored "0.5" is read with a comma separator and comes out wrong or throws. Passing CultureInfo.InvariantCulture fixes this. The XML stores dot-decimal text no matter which device wrote it, so invariant parsing is right. Changing how the values are written would not help, because the shipped files already use dots. The same bare float.Parse appears in the button and colour loaders (dx, dy, r, g, b, a), so those get the same treatment.

WalkthroughLinks.ReadXml calls ReadStartElement and then loops until an EndElement. An empty list is written as a self-closing element, so no end tag follows and reading runs past the element. I check IsEmptyElement before ReadStartElement and return with an empty list. While I'm in there I'll build the root-overridden serializer once as a static, because the runtime does not cache serializers created with a custom root.

For tests, I'll switch CurrentCulture to de-DE, assert 0.5f and 0.3f, and restore the culture in a finally block. A second test saves an empty Links list, forgets the cache, and reads it back as empty.